When a kit loads, the border and no-border side objects end up with a distorted transform scale instead of their normal default. Separately, when a curve transition starts, the right side jumps instead of moving smoothly from the curve it currently holds. Both should behave correctly.

Today, when a kit is applied, the coroutines for the left and right borders and no-borders get `new Vector2(1.0F, 7.5F)` as their target scale. That value is the texture tiling, and the materials already get it through `SetTextureScale`. Passed as a transform scale, the Vector2 becomes a Vector3 with z of 0, so these objects are stretched along one axis and flattened along z. The target should be `Vector3.one`, the same default used for metadata that gives no scale. The texture-scale calls stay as they are.

In the curve lerp, the left side interpolates from `initLeft[i]`. The right side starts from `-initRight[9-i]`, which is mirrored and negated, so its first frame does not match what it held. I'll lerp from `initRight[i]` to match the left side, rather than mirroring the target as well. Tests should pin `borderLeftObject` and `noBorderRightObject` at unit scale. After pressing F1 and one frame, `transformRight.derivative[9]` should still be about 0.3, probably the value it held.